In the store popup's setup code, the local variable that holds each gem product's localized title is called `tempPrice`. It never holds a price. It holds the title that gets trimmed at the first "(" and written into the header labels. Anyone reading the method can easily mistake it for the price string that is assigned on the next line. Give the variable a name that says what it holds, so the method is readable and safe to change. The text shown in the headers and price labels must not change.

In `Awake`, the store popup handles six gem products in turn: blue, red, green, pink, yellow and purple. For each one it looks up the product through `IAPManager.Instance.GetProductWithId`. It reads `metadata.localizedTitle` into a local string. If the title has no "(" it uses the whole title as the header text. Otherwise it takes the part before the first "(". It then sets the matching price label from `metadata.localizedPriceString`, read directly rather than through the local. The local is called `tempPrice`, but it only ever holds a title. Placed right next to the real price assignment, the name invites someone to reuse it for the price or to think the header is price text.

The fix is a rename to `title`. This is a pure rename. Every read and write of the variable stays in the same place. The IndexOf and Substring logic, the order of the six blocks and the labels they write all stay the same. I'm keeping the single reused local rather than declaring one per block, because that keeps this a naming fix and not a restructuring.

The code's repetition suggests a different fix: a helper that takes a product id plus a header label and a price label, and does the lookup once per product. That would also remove the double call to `GetProductWithId` for each gem. I'm deliberately not doing it here. It changes the method's shape, and it belongs in a separate step that can be reviewed on its own merits. Other files in the same cleanup follow the same rule. The `Weapon` getters rename their copied `dmg` accumulator to `range`, `stability` and the like, and `LevelsManager` fixes the `missionp` parameter name. None of those change behaviour either.

There are few edge cases because nothing about runtime behaviour moves. A title with no "(" is still shown in full. A title with one is still cut before the first "(", and any trailing space before the parenthesis stays in the header, as it does now. A product lookup that returns null, or metadata that isn't ready yet, would fail exactly as it does today. The rename neither guards against that nor adds a new way for it to happen.

As for other changes, `tempPrice` is local to `Awake`, so no other code can refer to it and nothing outside the method needs updating. The new name must not shadow a field or property called `title` on the controller. I'll check the rest of the class to confirm there isn't one.

There is little to test. A useful check is that the header and price labels come out identical before and after for a title with a parenthesized suffix and for one without. If a test harness can stub `IAPManager`, that check would also pin down the trimming rule ahead of any later refactor into a helper. Otherwise a compile check plus a quick look at the popup in the editor is enough.